The crafting script's four gathering and crafting routines (mining, herb gathering, alchemy, cooking) each keep the feedback line shown over the player's head in a local simply called `text`. The name says nothing about what it holds and reads oddly next to `DisplayText(...)`. Nearby scripts are getting the same clean-up of vague local names. I want these locals to have a name that says what they are, while every message, its language choice, the red colour tag, the XP award and the return values stay exactly as they are now.

Today each of Minage, Herboristerie, Alchimie and Cuisine declares a local `string text;` near the top, calls GetLanguage(), and on the unhappy path fills `text` with a French string when `language == 1` and an English one otherwise. The string then goes to the MessageDisplayOverHead component through DisplayText. On a failed roll the routines append "[Color:red]", award one XP through statsPlayer.GetXP(1) and return -1. Minage also has a second path. When Inventaire.Possede("pioche") is false it plays the "Negative" sound and shows "I need a pick to do that", or the French line, with no colour tag, then returns 0.

Nothing here is broken. The problem is legibility. `text` is about the most generic name possible for a local, and in these methods it always means one thing: the line of feedback the player is about to see. The other scripts being tidied in the same pass move away from names like `num`, `obj` and `text` toward names that describe the value. This file should match.

I'm choosing `message` rather than a name tied to one situation, like the `inventoryFullText` or `unsellableText` style used elsewhere, because of Minage. There one variable serves two unrelated situations: a failed extraction and a missing pick. A failure-specific name would be wrong for the pick branch. Splitting it into two variables would add declarations without adding clarity. `message` fits every branch in all four methods, and it lines up with the component that consumes it. So I'll use the same name in all four routines and keep them consistent with each other.

The edge cases are about not disturbing structure while renaming. The local is declared without a value and relies on every path assigning it before DisplayText reads it. The if/else pairs guarantee that now, and renaming each assignment and the read together keeps it. Cuisine needs the most care. Its failure text is chosen by an unbraced language if/else nested around an unbraced `random == 0` if/else, where `random` is a fresh UnityEngine.Random.Range(0,2) roll. I'll touch only the identifiers so the nesting and the else pairing don't change. Herboristerie's English assignment has trailing whitespace after the semicolon; that is harmless either way. The string literals themselves, including the escaped quotes in the pick message and in "Oh, \"it\" just escaped...", must come through character for character.

Within this file, the rename covers the declaration, every assignment and the DisplayText call in each of the four methods. I'll compile to confirm no stray `text` reference survives in those bodies. If the class or a base type has a member named `text`, a leftover reference could silently bind to that instead and still compile, so I should check for such a member before relying on the build alone. Nothing outside the file can see these locals, so callers of Minage, Herboristerie, Alchimie and Cuisine are unaffected. Alchimie stays non-public as it is now.

Since behaviour shouldn't move at all, a test should pin down the observable output of each routine. For each forced failure in both languages, it should check the exact string passed to DisplayText, including the "[Color:red]" suffix. It should also check that GetXP(1) is called and that the return value is -1. For Minage without a pick, it should check the "Negative" sound, the untagged message and the return value of 0. For Cuisine, it should cover both values of the two-way roll in each language, so all four burnt or salt messages are confirmed unchanged.